When a helmet bought in the shop is put on from its description popup, it moves to the head slot, but the health figure in the inventory panel's stats does not change. The Bronze helmet should add its 50 health to the shown stats as soon as it is equipped. When it is taken off from the head slot's popup, the health should return to its earlier value. Players judge gear by these numbers, so stats that ignore equipped items are misleading. The equip test should check this too.

Today NetworkManager.ItemMove only handles inventories that ToInventory maps to an InvenMng inventory, and hands the item to setInven. A move into the equipment falls through and does nothing on the client side. The server does record the helmet in ItemEquip for HEAD, and the panel shows it in Slot_HEAD, but the player's equipMng never receives it. The stats, including Lb_Hp, are probably built from equipMng, so they stay unchanged. The fix is an Equip branch in ItemMove. It builds an Equipment from the Table_ITEM_INFO row for the template, fills it with setItemInfo, and stores it with equipMng.setItem at the packet's m_index, which I read as the slot. When the template is empty, meaning zero or less, I pass null so that unequipping clears the slot.

There is a second problem. GetPItem builds the packet's main ability as a default AbilityCode, while the options come from Table_OPTION indexes. If that empty code goes into Equipment, the helmet would probably count as having no main ability and still add no health. The packet has no main ability of its own, so I set it to AbilityCode(-1) and document that type -1 tells Equipment to take the value from the item table. I still need to check that Equipment handles -1 this way, and that the panel refreshes its stat labels when equipMng changes instead of only when it opens.

In the L1 test I read the Stat path plus Lb_Hp once the popup shows the helmet. After equipping, I assert the label equals that value plus 50. After unequipping, I assert it equals the original text again. This covers both the add path and the null clear path.